In PrinterManager's handling of a heard printer, the active search is bound to a local named `searching2`. The name is unclear and sits awkwardly next to the `searching` field. Give it a name that says what it is, so the search-hearing logic reads plainly, with no change in behaviour.

When a hearing arrives and the earlier branch's condition does not hold, the code pattern-matches `search` into `searching2`. While that search is still listening, it records the hearing in its `Heard` dictionary, using `first` to decide whether this address gets logged. On a `StartListening` verdict from `choice.Heard` it assigns the search to `searching`. The trailing "2" suggests a second copy of `searching`, which it is not. It is simply the search in progress. I'll rename it `current`. That name reads naturally in `current.Listening` and `current.Heard`, and it keeps the assignment `searching = current` clear. I'm avoiding a name like `search` or `searching` because those would shadow or collide with the existing members.

This is a pure rename inside one branch. The `Listening` early return, the `first` check and the dictionary update all stay exactly as they are. I still need to check that no other local in this method is already called `current`, since C# would reject the conflict. No test needs to change. The existing hearing and listening behaviour should still pass as before.